Artist, genre and other library lookups that match text with LIKE treat any "%" or "_" in a name as a wildcard. An artist or path containing those characters then pulls in unrelated songs and inflates counts. Names should match literally, and exact-match lookups must keep working.

Here, GetSdbList looks up the artist name by ID and builds an exact Artist = '...' filter through DbHelper.EscapeQuery. Elsewhere the same helper feeds LIKE '%...%' patterns, and today it only doubles single quotes. So "%" and "_" in a name act as wildcards. The fix is to have EscapeQuery also escape LIKE metacharacters using '@' as the escape character, including '@' itself. Every LIKE that uses it then needs ESCAPE '@'. That change makes the helper wrong for equality comparisons: an artist such as "A_B" would become 'A@_B' and match nothing.

So exact comparisons like this one, plus AlbumArtist, SongTitle and SongPath, switch to plain quote doubling with artist.Replace("'", "''"). Only true LIKE patterns keep EscapeQuery. One risk is that Replace throws if FirstOrDefault returns null for an unknown ID, so I need to check how the helper handled null before. Tests should cover names with an apostrophe, "%", "_" and "@". Exact lookups must still match, and LIKE lookups must not over-match.